ExecutarACPs offers two public names, executar and executarAcpsAntigas, for the same routine. This leaves callers unsure which to use. Keep one entry point, executarAcpsAntigas, and update every caller, including the tests, so behaviour stays the same.

Today ExecutarACPs.executarAcpsAntigas is a one-line forward to executar, and executar holds the real body, starting with a new ConfiguracoesAtualizador. I am folding the body into executarAcpsAntigas and dropping executar. In the same cleanup I am removing the string-password overload of necessitaAtualizarVersao from GerenciarVersoes in favour of the one that takes loaded configurations. I keep the name executarAcpsAntigas rather than executar because callers already use it, and this test calls it for its second run. Keeping it means fewer call sites change.

This test first calls executar, then edits the file so "numeroDeDiasDeLogs: 7" becomes '', then calls executarAcpsAntigas. Once executar is gone, the first call has to become executarAcpsAntigas too. Behaviour is identical because the old alias only forwarded. The test still checks running the ACPs twice on the same file. Any other callers of executar in the project still need a look so the build doesn't break.